In the target compound table, the tune step column currently lets a user tick several tune steps for one compound. A compound should only ever be assigned a single tune step, so the column should offer a plain drop-down where exactly one step is picked.

The code fills a value list named tuneSteps with one entry per counter value, using the counter's string form as the text. It then registers that list for the TuneStep column of the table named by SchemaConsts.TargetCompoundTableName. The style passed is ColumnStyle.DropDownList combined with ColumnStyle.CheckBox, and the comment says outright that this combination lets several tune steps be chosen. That is the cause: multi-selection comes from the CheckBox flag. The fix is to pass ColumnStyle.DropDownList alone and to reword the comment so it describes a single choice. The way tuneSteps is filled stays as it is.

There are two things I still need to check. First, any code that reads TuneStep may expect a combined or multi-valued result, and it may need adjusting. Second, data saved earlier may already hold several steps, and I need to see how a plain list shows such a value. A test should confirm the column renders as a single-select drop-down with the same items as before.